On the policy documents screen, if storage write or read permission is denied, Init just stops: no popup appears and the page state is left as it was, so the user gets no feedback. Also, when loading throws, the error state is immediately replaced by None. A denied permission should show the error popup and clear the loading state, and a load failure should leave the page in the Error state.

Init checks `Permissions.StorageWrite` and then `Permissions.StorageRead` through `_fileService.CheckPermissions`, and any result other than Granted makes it return with nothing else happening. Whatever PageState was before stays in place, probably a loading state, and the user never learns why nothing loaded. Further down, the catch block sets `LayoutState.Error` and calls `ShowError()`, but the finally block always sets `LayoutState.None`. So the Error layout never lasts, which the existing comment already admits.

For each permission denial I'll set `PageState = LayoutState.None` and call `ShowError()` before returning. That mirrors what the catch does with the popup, but it leaves the page in None rather than Error. I'll also update the comment above the checks to match. In the finally block, I'll make the None assignment conditional so it only runs when PageState isn't already Error. This is simpler than dropping the finally block and setting None in each success path. Tests should cover four cases. If write is denied, read must never be checked, and PageState should be None with the popup shown. If read is denied, the outcome should be the same. If loading throws, PageState should end as Error. The success path should still end in None.